The DAO readers use variable names that don't say what the variables hold. `restOfLines1` carries a leftover numeric suffix. `xData` looks like it refers to the `XData` descriptor, but it actually holds the running x coordinate. These names make the parsing logic harder to follow and easy to misread. The goal is clearer, descriptive names, with parsing behaviour left exactly as it is.

In the XY reader, `xData` starts at `aDto.XData.Start` and grows by `aDto.XData.Interval` for each regex match. So it is the current x value, not the `XData` object, and sharing that name invites confusion. I'll rename it `xValue`. `restOfLines1` is the lazy sequence of lines from the `"#{RoisKey}, {PK}"` marker onward, found by a case-insensitive `SkipWhile`. No other `restOfLines` exists in that method, so plain `restOfLines` is enough.

The ROI reader also has a `restOfLines1`, but there it is the set of lines before `@ROIS:`. Its first entry is checked against -995, and a separate `restOfLines` already exists further down. So that one gets `headerLines` instead. These are purely local renames, with no signature, query or control-flow changes. I'm only changing names rather than restructuring the loops because the counting logic isn't in question. Existing tests on parsed X/Y sequences and ROI lists should pass unchanged, and that is what confirms nothing shifted.